The test for spending coins that you don't have builds its own pieces by hand: a bare shop manager, a blocker, a purchase cloud and a money cloud, all from empty objects. It only proves that those parts work together in isolation, not that the real shop behaves this way. I want it to run through the actual book. Open the ability shop with too few coins and try to buy an ability pack. The missing-coins cloud should appear over the blocked UI, and the back key should close it. The level's buy-window route should still show the cloud in place of the window.

Right now the test makes a ShopItemManager, a UIBlocker with an inactive blocker object, two movers ("PurchaseCloud" and "Window"), a PurchaseCloud with its label, and a CustomMoneyCloudBehaviour pointing at it. It sets money to 300 and checks that ShopItemManager.Purchase(window, 120) leaves 180. It then checks that Purchase(window, 500) fails, shows "320" as missing, blocks the UI, shows the cloud and hides the window. None of that proves the book's real ability shop wires the cloud, the blocker and the price taps correctly, and that is what players actually touch.

Other tests are already moving onto BookMenuTests.OpenBook, so I'll do the same here. I'll unlock EAbility.Stop, set money to 80 and open EBookSection.ShopAbilities. Then I'll pull the real pieces out of the scene instead of creating them. The PurchaseCloud comes from FindObjectOfType, and its "mover" and "labelMissingMoney" fields come through Engine.Get. The blocker's "obj" comes from the scene's UIBlocker. The first AbilityElement of the PackAbilityUI whose MyShopItem.ability is Stop becomes the thing to tap. Reading the fields from the live objects is better than re-creating them, because the point is to catch wiring mistakes in the book itself.

The purchase takes two taps on that tier. Probably the first tap selects or reveals the price and the second confirms it, so a single tap wouldn't reach the purchase path. After about 30 frames, money must still be 80 and the label must read the tier's CostInfo.Cost minus 80. I'll compute that from the tier rather than hard-coding it, so a price change doesn't break the test. The blocker must be active and the cloud's mover must be at its show position. This quietly assumes the Stop tier costs more than 80, which is worth keeping in mind if prices change.

Then BookMenuTests.PressBack must close the cloud, putting the mover at its hide position and switching the blocker off. After that, I'll still cover the window route with a freshly made "Window" mover shown instantly. Purchase(window, 500) must fail, the label must read "420" (500 minus the same 80 coins), and the window must be hidden. Finally, cloud.Close and ten frames must leave the blocker off.

This version drops the old check that a covered purchase succeeds and deducts coins, the 300 to 180 case. I should check whether another test covers a successful spend, and add one if not. The comment above the test should describe the new flow: two taps, back to close, and the window being stood in for.